The test setup writes the database configuration XML for a temporary gestionale folder by hand, copying the file layout and password encoding into test code. The tests should produce that file the same way the product does, so format changes cannot silently break them.

Right now the setup builds MSInfoXMLIni.xml by string concatenation, with the Server, Porta, Database, Utente and Password elements inside MSInfo and ConnessioneDB. It encodes the password itself through CParametriConnessioneDB.CodificaCodice(…, false). That duplicates knowledge of the file name, element layout and encoding flag. If the product's writer changes any of these, the test fixture drifts and the gestionale probably reads something different from what the test intended. The VoIP test in the other file has the same hand-built block, so both should change together.

I'll call gestionale.SalvaFileConfigurazioneDB instead, passing archivio, the PostgresDiProva user, password, server and port, and an empty string for the final argument. I'm not sure what that argument means, so I still need to check that an empty value suits a plain test database. The call returns a result, so I'll assert Success and pass GetMessage() as the failure text. A broken setup then fails right there instead of later. The VoIP test's existing check that ParametriDB?.Database equals archivio stays, and it confirms the file reads back correctly.